In the PIDA instruction dialog, choosing a new alarm type for alarms 3 onward resets the alarm value to a default. When the PV range is entirely negative, that default falls outside the range. For example, a data register input with minimum -100 and maximum -50 gets 0 or 0.1 instead of a value between -100 and -50. The reset value should always lie within the control's minimum and maximum. With the -100 to -50 range and a process high alarm on alarm 3, the value should become -50.

When IsResetValueToDefault is set and the row is not 0 or 1, the alarm-type handling writes a default into both numericUpDown.Value and cell 2 of the alarm grid row. There are three such places. The one with the 0.1 default picks 0.1 when Minimum is at or below 0.1 and otherwise picks Minimum. The two PID data alarm places pick 0 when Minimum is at or below 0 and otherwise Minimum. None of them looks at Maximum. With a range of -100 to -50, Minimum is at or below both thresholds, so the code picks 0 or 0.1, which is above Maximum. Setting a NumericUpDown's Value outside Minimum..Maximum throws, and the grid cell would hold an out-of-range value anyway.

The fix is to clamp in both directions. I take the larger of the preferred default and Minimum, then the smaller of that and Maximum. For any range that reaches the preferred default this gives the same result as before, since Math.Max reproduces the old ternary. It only changes things when Maximum is below the default, and then Maximum is the nearest valid value. I considered special-casing negative ranges. A single Math.Min/Math.Max expression is simpler and also covers the positive case.

I apply the same clamp at all three sites and keep the value written to the control and to the grid cell identical. I also extend the comment in the 0.1 branch to mention the Maximum bound. I use 0m rather than the int 0 so that Math.Max resolves to the decimal overload. I assume Minimum never exceeds Maximum, as NumericUpDown adjusts one when the other is set past it. Whether diMinimum and diMaximum always feed this numericUpDown before the reset runs probably still needs a check.

A test should open the PIDA dialog on FC6A, enable data register input, and set diMinimum to -100 and diMaximum to -50. It then selects Process High Alarm for row 2 and invokes grdAlarmSettingsComboBox_SelectedIndexChanged. It should assert that the cell value is -50. Existing positive-range behaviour should stay unchanged.